The global final energy comes out wrong when renewable thermal systems exist, for example a biomass boiler. The carrier totals are per m2, but the renewable thermal amount subtracted from them is a sum of heating, DHW and cooling consumption fields, not taken per m2. The result is inconsistent and can go badly off, or even negative. What is wanted is to subtract renewable electricity and thermal production on the same per-m2 basis as the carriers, so that a building heated only by biomass shows just its other carriers' final energy.

In the collector, EnergiaFinalGlobal takes the sum of Consumo.Vectores Global values and subtracts self-consumed renewable electricity plus, for each thermal renewable, ConsumoFinalCalefaccionKWh + ConsumoFinalACSKWh + ConsumoFinalRefrigeracion. The vectors are per m2. Nothing in the expression divides the subtracted terms by area. I also need to check what GenerarRenovables leaves in those consumption fields after its ratio conversion. I can't rely on them being kWh, and the refrigeration field doesn't even carry the KWh suffix. The model property in the other file repeats the same formula, and its doc example, 100 − (10 + 5 + 3 + 2), hides the unit mismatch.

I'll subtract the thermal Produccion instead, which GenerarRenovables keeps in kWh before converting ratios. I'll add it to the self-consumed electricity and divide that sum by _global.Area, so both terms end up per m2. The comment needs to say that GenerarRenovables must still run first. The model getter needs the same change, using Global.Instance.Area, along with its doc example. The test should use a biomass boiler with no supplementary systems. It should check that EnergiaFinalGlobal in the measure file equals the sum of the non-biomass vectors to 6 decimals, and that the XML's Consumo/EnergiaFinal/Global shows the same value rounded to 2.